When a Redis stream message has an expiration whose DateTime kind is unspecified, the expiry written to the stream is shifted by the host machine's UTC offset. As a result, messages expire early or late depending on the server's time zone. Unspecified expirations should be treated as UTC, so the stored Unix timestamp is the same on every host.

ToNameValueEntries builds the expiration entry by wrapping Expiration.Value in a DateTimeOffset and calling ToUnixTimeSeconds. That constructor treats a DateTime of Unspecified kind as local time and applies the machine's offset. So a value like one deserialized from JSON, or built without a kind, becomes a timestamp that drifts by the host's offset. Utc values are already right, and Local values are converted correctly. Only the Unspecified case is wrong.

I'll check the kind first. If it is Unspecified, I'll relabel it with DateTime.SpecifyKind as Utc; otherwise I'll pass the value through unchanged. I prefer this to calling ToUniversalTime, because that method would also treat Unspecified as local, which is the same bug. Relabeling keeps the clock reading and only fixes how it is read. A null expiration still maps to RedisValue.Null. A test should use the same wall-clock value with Unspecified and with Utc kind and assert that both give the same exp seconds, ideally under a non-UTC time zone. The read-back side probably needs a look to confirm it treats exp as UTC seconds.